The tip confirmation window in the HR scene does not react to its buttons in some builds. There, the window's content comes from a prefab that isn't shipped, so only a placeholder is left. Btn1, CloseBtn and BtnHook end up with no click handlers. They should work either way.

Right now, HRSceneTipConfirmationWndComponent collects every BoxCollider under its gameObject with GetComponentsInChildren, inactive ones included. It then attaches a UIEventListener to each one. That works when the buttons are real children of the window. When the content prefab isn't shipped, the colliders don't sit under the placeholder, so the list has no Btn1. No listener is bound, and nothing happens on click. My understanding is that PublicFunction.GetComponentByLocalPath can still resolve the buttons by local path in that case, though I should confirm how it resolves them there.

I'll keep the existing child search as the normal path. Only when no collider named Btn1 turns up will I build the array by hand from Btn1, CloseBtn and BtnHook through GetComponentByLocalPath. That keeps working windows unchanged. Using Btn1 as the marker is a guess. The loop reads item.gameObject right away, so if any of the three lookups returns null it will throw. That needs checking. A test should open this window and click each button, expecting its handler to run and no exception to be logged.